The helper that counts sign changes in the sampled curvature values along each scan line has an opaque name, dtw, as do several sibling helpers. Readers of the ripple-counting code cannot tell what it computes. Give these helpers descriptive names so the scan code reads clearly.

In this file a loop scans lines of the parameter square. At each sample it takes the second difference of surface points along the normal and collects those values in sgn. Whenever a neighbour at t − d or t + d falls outside the boundary loop, the run collected so far is closed by passing it to dtw, and the result is added to count. The name dtw says nothing, and from the comments and usage it evidently counts sign changes. I am renaming it SignChanges. The same call pattern appears in Ripples in another file, so both call sites and that doc comment have to move together with the helper's declaration.

While I am at it, other cryptic helpers get names: dta becomes WithSeamKnots, dtg NearestOnCycle, dtf MeanPoint and dsx MissBoost. This is a pure rename with no change in behaviour. I considered inlining the counting instead, but two scanners share it, so a named helper is better. I still need to grep for any remaining dtw references. Existing ripple-count tests should give identical totals.